The PLC page doesn't behave like the other pages. It sizes itself to its contents, so it never scrolls. Clicking it doesn't fold a tree panel that was opened by hovering, and doesn't bring the page to the front, although clicking any other page does both. It should match the other pages.

When the PLC child form is opened, it gets AutoScroll = True but also AutoSize = True with GrowAndShrink. An auto-sized form grows to fit its content, so the AutoScroll setting never produces scrollbars, and a large PLC layout simply spills past the visible MDI area. Turning AutoSize off lets the form keep the size it is given and scroll its content. I leave the AutoSizeMode line in place, since it does nothing while AutoSize is off.

For the click, the other pages go through Label1_Click to fold a panel that was opened by hover. So I'm adding a handler that calls that same routine and then activates the sender, cast to Form, instead of duplicating the folding logic. The handler carries no Handles clause, so it has to be attached with AddHandler where fr is created. I still need to check or add that.

One limit: a Form's Click only fires on exposed client area, not on child controls. Clicks on child controls probably won't trigger it.

Tests should cover three things:
- Clicking the PLC page with a hover-opened panel folds the panel.
- The click brings the PLC page to the front.
- An oversized PLC layout shows scrollbars instead of growing the form.